The shared control library has been reorganised into sub-namespaces. ZephirListView now lives under WindowsControlLibrary.BaseControls.ListViewControl, and dialog base classes live under WindowsControlLibrary.Base. The ArtikelPositionAuswahlDialog in BelegeModul still refers to the old flat names, so it no longer builds. It needs to compile against the new layout.

In ArtikelPositionAuswahlDialog, InitializeComponent creates lvPositionen with the fully qualified name WindowsControlLibrary.ZephirListView. That type no longer exists under that name now that the library puts the list view in WindowsControlLibrary.BaseControls.ListViewControl. The other modules moving alongside (ArtikelModul, GeschäftspartnerModul, KundenkatalogModul) rewrite these designer instantiations to the new fully qualified name. I'll do the same here rather than shorten the name with a using. Designer-generated code conventionally keeps full qualification, and the designer would regenerate it that way anyway. I'm also adding a using for WindowsControlLibrary.Base, since the dialog probably derives from a base type that moved there.

Still to check: the field declaration of lvPositionen further down the file must match the new type, and so must any other old flat references such as ZephirButton, ZephirDialog, the Benutzerverwaltung or Zephir.Globalization usings. There is no behavioural change, so the test is simply that the project compiles and the dialog opens with its columns intact.